The relay and signal-master view models have small readability problems. The loop variable `relaylst` is misleading, since each element is one relay. There are also redundant conversions, such as wrapping an already-string `Split` result in `Convert.ToString`. Behaviour must stay exactly the same. These should be cleaned up so the code is easier to read and maintain.

The reset routine walks `RelayRelayList` and clears `PhaseEnabled`, `IsSelected`, `IsCruise` and `IsLowPower` on each entry. It then assigns fresh empty `SubItems` to `SelectedPhaseOption` and `SelectedPatternOption`, because bindings need a non-null object. The loop variable is called `relaylst`, which reads like a list even though it is a single relay, so I rename it to `relay`. In the tree-building code, `commonModel.Title.Split('-')[1]` is already a string, so the `Convert.ToString` around it does nothing. The preceding `Length > 1` check already guards the index.

Dropping the conversion would not matter even if the element could be null, since `Convert.ToString(string)` returns its argument unchanged. `Split` never returns null elements, so I expect the `Contains(phasestr)` lookup to behave exactly as before. I am making the same kind of cleanup in the sibling view models: misleading names, redundant `Convert` calls, and magic numbers replaced by enum or constant values. I am keeping it purely cosmetic. A quick check that phase selection still resolves from titles like "X-A" is enough, and no new behaviour needs pinning down.